Renaming devices in the Sysname and IP window leaves the drawing inconsistent. Cable notes in the view still name the old Sysname at their ends, so connections point at devices that no longer exist under that name. The regrouped devices probably also lose their hard and soft options. The window also lists option and assignment rows that have no Sysname and should not be renamed. Renaming should work like the Schemes Manager's rename: each device keeps its options, every cable end follows the new name, and swapping two names between devices should still work.

The window's submit handler does the work inline today. It reads the view's device groups and their Galririo data into a dictionary up front. For each row whose Sysname or IP changed, it copies each matching group's item and sets the new Sysname and IP. It then calls ChangeGroupSysname, rebuilds the group with MakeGroup and stores only the item with StoreData. Nothing hands the group's hard and soft options to the new group, so they are probably dropped. No cable note in the view is touched, so SysnameIn and SysnameOut keep the old names.

ReconfigureGroups in GroupClass already rebuilds a group from an old and a new item together with hard and soft option lists. The rack placement uses it, as its comment says. I will move the rename into a GroupClass method, RenameItems, that takes the document, view, old copies and edited items. For each matching group it calls ReconfigureGroups with that group's own GetHardOptionsData and GetSoftOptionsData values, and I will update ReconfigureGroups' comment to say renaming also goes through it. The handler then shrinks to one call. Its Autodesk.Revit.DB using goes away, and it needs ObservableCollection because I filter the list.

For cables I build a map from old to new Sysname over the edited rows. In a single transaction I walk GetCables for the view and replace each end whose old name is in the map, then store the cable back. Notes without cable data throw when read, so I catch and skip them. Each end is looked up once against its pre-edit value, so swapping A and B between two devices maps correctly. Groups are also read before any regrouping, so the swap holds for groups too. An IP-only edit maps a name to itself, which is harmless. The window keeps only rows with a non-empty Sysname, and both the old copies and the edited list are built after that filter. This keeps the two lists aligned by index and keeps option and assignment rows out.

A test should rename one device and check three things: its groups carry the new Sysname, IP and unchanged options, and cable ends on both sides now use the new name. It should swap two names and confirm both groups and cables end up swapped. It should also confirm that an IP-only change leaves cables as they were and that unedited rows and their groups stay untouched.